The page 14 test for the customer heading and ADHOC code is supposed to run as a super-user, because the ADHOC code box only applies to super-users. The super-user setting may not survive startup, so the test could pass without covering the super-user case. The test should be reliable.

Right now the test sets ModPlugFirmVeicolare.Superutente to 1 and only afterwards calls Avvia(). Avvia is the setup step, and it probably resets module state, including Superutente. If it does, page 14 opens as a normal user and the ADHOC field may be hidden. The test never checks that, so it still writes to TxTCodADHOC.Text and checks the configuration. It could be passing without testing the super-user path at all.

I will set Superutente after Avvia() and before Apri(Of FrmInfoCliente)(14). That way the form is built while the flag is in force. I also want the test to fail loudly if the flag is ever lost again, so right after opening the page I will assert p.TxTCodADHOC.Visible. The rest of the round-trip checks stay as they are. I still need to check whether other tests that depend on super-user access set the flag in the same wrong order.